The V_1_3_3 In-Power-Transfer FOD test cases no longer line up with the current names in the shared data-model enums. This file still refers to the over-temperature unit and to the control-error message type by their old member names, so the project does not build. Sibling test files in the same suite have the same problem with other enum members. The test cases should compile against the current enum names and behave exactly as before: same measurement units in reports, same control-error wait logic, same expected status messages.

This test case uses two enum members in a few places. The first is `Measurement_Unit.Degree_Celsius`, which it passes to `ModuleHelperTPR.UpdateMeasurementObj` when it records `Foreign_Object_Temp_Deg_C`. That happens on the forced stop for high temperature and on the two paths that report `dmaxtemp`. The second is `MsgType.ControlError`. It appears in the condition that decides whether to wait out the rest of the ten-minute window after capture stops on a control error. It also appears in the `StatusMessageElement` that builds the expected status-message list. The shared enums probably now spell these members `degreeCelsius` and `Control_Error`, so every one of these references fails to resolve.

The cause is a naming mismatch, not a logic error. The neighbouring test files fail for the same reason with other renames: `ComplianceSubtestEnum.none` becomes `NONE`, `Measurement_Unit_Prefix` moves to `None`, `MeasurementChannels.VRect`/`IRect` become `Rectified_Voltage`/`Rectified_Current`, `Phase_Type.Power_Transfer` becomes `Power_transfer_Phase`, and `ResponseButton.Ok` becomes `OK`. In this file `Measurement_Unit_Prefix.None` already matches and needs no change. Only the unit and the message type need updating.

I could put the old names back on the enums as aliases so the callers keep compiling. I don't want to do that. Duplicate members with the same value make `ToString()` ambiguous, and these enums probably feed report text and serialization, so a unit could start printing under a different name. Pointing the callers at the current member names keeps one spelling everywhere. It also keeps the enums the single source of truth. Before I finish, I still need to confirm that `degreeCelsius` means the same unit that `Degree_Celsius` did and that `Control_Error` is the same message type. Otherwise this stops being a pure rename.

The control-error condition needs the most care. It checks that the last message in `QiMsgList` is a control error, that `FWAserMsgList` contains neither a FOD-detected nor a FOD-not-detected status, and that `fodReachedMaxTemp` is false. I only swap the member name and leave the `Count > 0` guard and the other clauses exactly as they are. The expected-message element must also keep its other arguments unchanged: `false`, `1`, and `MsgDecodedEnum.fwReceivedValidMsg`. The other affected test files in this suite need the same kind of update for the build to go green.

Testing should first show that the project compiles. After that, a capture that ends on a control error with no FOD assert and no over-temperature stop should still take the re-wait path. A forced high-temperature stop should still record a `Foreign_Object_Temp_Deg_C` measurement with a Celsius unit and no prefix. Validation should still expect exactly one valid control-error status message.